Checking whether an agent may access a mass-mailing mailing only looks at tab-level rights: the top admin tools tab, admin mailings tab and mailings tab. It ignores segments, so an agent limited to certain segments can reach mailings sent to lists in segments they don't belong to. Messages and campaigns already respect segments. Mailings should follow the same rule, using the segments of the mailing's list. A list with no segments stays open to every agent with the tab rights. Otherwise the agent must share at least one segment with the list.

Today `CheckAccessMailing` builds a single `AccessControlHelper.AccessRights` test from the three tab rights and passes it to `AccessControlHelper.CheckAccess`. Nothing ties the decision to the mailing being requested. The helper already has object-level tests for mass-mailing messages and campaigns, and I want mailings to get the same kind of test. A mailing has no segments of its own. It inherits them from its list, so the test has to resolve the mailing, look up its list in `resultImpl.tenant.massMailing.listsByID` by `listID`, and compare that list's `segmentIDs` against the agent's.

I'll add `AgentMassMailingMailingAccess`, modelled on the existing message and campaign tests. It fails when there is no `callingAgent` or `agentInfo`. It runs `CheckIDs` to load the mailing through `IMassMailingMailing`, and fails if no mailing is found. It passes when the list has no segments. Otherwise it checks `HasIntersection` against the agent's segments. The agent's segment set is filled through `GetAllSegmentAccess` only when `IAccessibleSegmentIDs` is still null, and it is cached there. That avoids recomputing it when the service runs several checks on one request. In the service I'll create the test with `this` for both interfaces, which means the service class has to implement `IMassMailingMailing` and `IAccessibleSegmentIDs`. It probably already does for the message and campaign checks, but that still needs a look.

The new test goes in the same inner array as `rightsAccess`, not in a separate alternative. Both the tab rights and the segment match then have to hold, assuming the inner arrays combine as AND, which I should confirm in `CheckAccess`. Tests should cover these cases: an agent without agentInfo; an unknown mailing ID; a list with zero segments; a shared segment versus disjoint segments; and an agent with matching segments but missing one of the tab rights, which must still be refused.